The console's history test only covers the service log. An administrator can read and export the service log, but no test checks that the history view also lists past backup runs and exports them. A run should show its job name, a readable state and who started it, and the exported file should contain the run's details. Without this check, a regression in run history or its export could go unnoticed. The test should cover runs and the service log together in one flow.

The existing test, The_service_log_is_read_and_exported_by_an_administrator, writes encrypted service-log lines into the data folder's logs directory and checks that they can be read and exported. It never puts a job or a run into the stores, so the run side of history is not tested. That is the gap: run listing, state text, "started by" text and the export of runs could break without any test failing.

I'll extend that same test rather than add a separate one, and rename it to History_lists_and_exports_the_runs_and_the_service_log_for_an_administrator. The history view model presents both runs and the log, and the fixture with _host, _main and _desktop already exists here. In a fresh async scope I save a BackupJob named "Documents" through IJobStore, then a succeeded JobRun for that job through IRunStore, with start and end times and non-trivial BytesRead and BytesUploaded. That needs a using for GalbeRa.Backup.Domain.Jobs.

After history.LoadAsync, I assert there is exactly one run. I also assert that its JobName, StateText and StartedByText match "Documents", Strings.RunState_Succeeded and Strings.Run_StartedByScheduler. Using the resource strings instead of literals keeps the test independent of culture. The scheduler value assumes a run with no explicit initiator is reported as scheduler-started, which probably holds but is worth checking. For the export, I run ExportCommand and check that some saved file on _desktop contains both the job name and run.ReadText. Comparing against the view model's own formatted text avoids hard-coding the byte formatting. The existing service-log part then continues as before.